Saving a repair reason and then editing it again often fails with a spurious concurrency error, even when no one else has touched the record. After an insert or update, the checksum the object keeps is not the checksum a fresh fetch of the same record would produce, so the next update or delete compares against the wrong value. Deleting a repair reason by ID without loading it first also fails, because a blank instance has no meaningful checksum. Save-then-edit and delete-by-ID should work normally, and real conflicting changes should still be detected.

Today, after the insert and update paths run their stored procedures, they recompute Crc32Property with Function.GetChecksum(FieldManager) over the in-memory field state. The concurrency check on a later save compares against whatever a fetch computes, and those two values evidently disagree: the in-memory fields are not the same set or shape as what the stored procedure returns and the reader constructor hashes. So the checksum written back after a save is stale the moment it is stored. OriginalReasonProperty is also left holding the pre-save value, which probably feeds later comparisons too.

The most reliable fix is to ask the database what it would report. I'll add a private helper that calls faster.TLRepairReasonGet for the given RepairReasonID, builds a TLRepairReason from the NullableDataReader and takes its Crc32, returning zero if no row comes back. Trying to make GetChecksum over FieldManager match the fetch computation exactly would couple two code paths that have already drifted; reusing the fetch constructor guarantees equality by construction. The cost is an extra round trip per save, which is acceptable for a lookup table. After both insert and update I'll set OriginalReasonProperty to the current Reason and Crc32Property from the helper, after RepairReasonIDProperty has been loaded from the output parameter on insert.

For delete, CheckConcurrency(criteria) uses this instance's checksum, so a fresh instance used only to delete by ID always mismatches. I'll guard it with !IsNew: a loaded object is still checked, a blank one skips the comparison. I should confirm IsNew is actually true for the instance used in the delete-by-ID path and false after a fetch or save.

Edge cases: if the row vanishes between save and refetch, the helper yields zero, so a later update will fail the check, which is appropriate. Tests should cover insert followed by update succeeding, update followed by a second update succeeding, a concurrent modification between load and save still raising the concurrency error, and delete by ID on a new instance succeeding while delete of a stale loaded instance still fails.